The per-side value container used for margins, paddings, extents and margin accumulators has a name that no longer fits how layout code uses it. It also has two static factories, one taking "sides" and one taking "edges", that build the same kind of four-value set from a layout orientation. Callers cannot tell which one to use or whether they differ. The container should get a clearer name and one factory whose name says the values are laid out by flow and by start/end against the given edges. Every caller should move over, and no margin or padding placement should change.

Today the margin helpers in this formatter (ComputeMargin, ComputeSpacerMargin, ComputeZeroMargin, ComputeMarginFromAttributes, ComputeFallbackMargin, ComputeSideMargins and the vertical/non-vertical branches) all return SideTable<Margin>. They build it with SideTable<T>.FromSides, passing a LayoutContext for edges and then four values. The padding helpers do the same with SideTable<Padding>.FromSides. In another formatter the cell and positioned cases build the same shape through SideTable<T>.FromEdges. So there are two entry points that take an edges context plus four values. Nothing at the call sites tells a reader which one to pick or whether they behave differently.

From the calls, the four arguments look like two flow-axis values followed by two cross-axis values, resolved against the edges. ComputeSideMargins passes before, after, startMargin and endMargin in that order. ComputeMarginFromAttributes makes the first pair stacked in the vertical case and the second pair stacked otherwise. So the order is tied to the flow axis, not to fixed left/top/right/bottom. I want one factory whose name says that, and I want the container itself to be SideMap, because it behaves like a side-keyed map more than a table. I could keep SideTable and only alias FromEdges to FromSides. That would leave two names for one operation and keep the misleading "sides" wording, so I prefer a single renamed factory, FromStartEnd, used everywhere.

The risky part is merging FromSides and FromEdges. Before I point both kinds of call at FromStartEnd, I need to confirm in the container's own source that the two factories map their arguments to sides the same way for a given LayoutContext. If they differ, the ContentKind.Cell and positioned branches in the other formatter would quietly move their stacked margins to other sides. The padding case that passes bottom, left, top and right against format.Parent.Edges also depends on that mapping staying exactly as it is. I keep every argument list and its order untouched and change only the type and factory names.

The rename reaches well beyond this file. The margin parser's field, constructor parameter and Accumulators property take the container type. The formatter that builds the parser's four MarginAccumulator instances and the four PaddingBuilder instances creates it directly. The page layout formatter uses the two-argument start/end constructor, the parameterless constructor and extents indexed by Side. One static there has an unclear name, n35E0. It is not part of this unification, so it only needs the type prefix changed. Other callers I have not reached yet probably still use the old name, so a full build is the real check. IMutableSideValues<T> and the uniform border set stay as they are.

Nothing here should change behaviour beyond the names. The comment in the method that calls the helpers says each helper returns the shared empty instance when its flag is off, and the check that relies on this is by reference. A rename does not affect that, as long as no helper starts creating a fresh instance along the way.

A test should pin down the per-side results, not just that the code compiles. For each case in ComputeMargin (absolute, first, last, middle), and for the attribute and fallback paths, it should check which side holds a stacked margin and which holds a zero length, under at least two orientations. It should also check that the Cell and positioned boxes in the other formatter, which used FromEdges, come out the same as before. Finally, the cell padding path should still put bottom, left, top and right on the expected sides.